The group-identification routines for RRR and REE dyads still test joint types against the old descriptive names (hinge, sphere). The joint-type enumeration is moving to short codes that match the letters used in the Assur group names, so these checks no longer line up with it. Every identifier should use the new codes consistently, with no change in which node and element patterns count as an RRR or REE group. Mechanisms that were recognised before must still be recognised, and shapes that were rejected must still be rejected.

In RRR's `identificar`, the code starts at a moving node `nudo_1` in a plane mechanism and checks its `par`. It requires `elem_1` to have exactly two points and takes the other end, `aux`. That end must be a moving hinge with exactly two `Elementos`. The far end `aux_2` of the second element must be a fixed hinge, and only then does it build `new RRR(...)`. REE's `identificar` follows the same walk but needs the two moving nodes to be sphere joints, while the far end is still a fixed hinge. The only thing tying these checks to the enumeration is the member names `Par.Bisagra` and `Par.Esfera`. With the enumeration now using short codes, those references have to move to `Par.R` and `Par.E`.

I am renaming the references and leaving the logic alone. I could add alias members to `Par` so the old names keep compiling, but then two vocabularies would live side by side. The identifiers in the other files are already being moved to the short codes, and aliases would hide any place that gets missed. For this file the mapping is direct: hinge becomes R and sphere becomes E. That includes the fixed hinge at the end of the REE chain, which stays a revolute check. The `plano` guard, the `fijo` tests, the `ptos.Length == 2` and `Elementos.Length == 2` limits and the order of the walk all stay as they are.

The other identifiers need more care. Their old names do not all map obviously one to one onto the new codes, so each of those mappings still needs a look. Anything that stores or reads `par` values, such as serialisation or the UI, probably needs checking too. A test should build a plane hinge–bar–hinge–bar–fixed-hinge chain and confirm RRR is identified. It should build sphere–bar–sphere–bar–fixed-hinge and confirm REE. It should also confirm that swapping one joint type, or giving the middle node a third element, stops the match.